The using block in this ModuloEntidades file has grown cluttered over time. It imports many namespaces the file no longer needs: WCF service references, trazabilidad and contabilidad namespaces, Telerik document types, table and utility helpers, and several others. Some namespaces are even imported twice. The extra imports slow down reading, hide what the file really depends on, and tie it to assemblies and service proxies that are being cleaned up across the Silverlight client. The file should import only what it uses, with no change in behaviour.

Today the header pulls in a long list of namespaces that no code in this file seems to use. Among them are Model.Busquedas.Wcf, ModuloEntidades.Wcf, ModuloEntidades.BrickControlService, SlBrickControlClient.Servicios, Zalvovex.Gaia.ControlTrazabilidad, Zalvovex.Gui.Wpf, the Contabilidad and GestionDocumental core namespaces, Telerik.Windows.Documents.Fixed.Model.Text, and several Presentation and Utility namespaces. The same sweep is going through sibling files in the client. In those, service-reference and other unused imports are dropped, and in some files the WCFClient.ServiceAccess import becomes a using static. So this file is probably one part of a wider dependency cleanup, not a one-off tidy.

I'll only drop imports whose types the file doesn't reference. I'll keep everything it plausibly needs, such as Infragistics grids, animation, ServiceModel, Util.Constantes, SLMitsuControls, Renrerix.Core.Seguridad and ImputacionCostos.Ficheros. I'll leave the duplicated usings for Util, MenuPrincipal.Manager and ModuloEntidades alone, because trimming duplicates isn't what this pass is about. It would be tidier to rewrite the whole block, but a minimal removal keeps the change easy to review.

The edge case to watch is ambiguity. Removing a namespace can change which type a simple name binds to, or it can leave an extension method with nothing to resolve against. Telerik's text types and the ServiceReference proxies might have shadowed names such as TextBlock-like classes or service clients. I still need to check that the file compiles cleanly and that no name now resolves to a different type. There's no runtime behaviour to test here, so a clean build of the project is the real check, plus a quick smoke run of the entidades screens.